The Delete Data screen can only remove inbox messages received before a chosen date, once the master password is entered. Archived inbox messages cannot be cleared from it, so they pile up with no way to remove them from that screen. Users want an option on it to empty the whole archived inbox while leaving current inbox messages alone.

Today frmDeleteData requires the master password, and with a date in txtdate, btnDelete deletes rows from received that are older than that date, leaving newer ones. Nothing on the screen touches archived_received. I want a checkbox, chkAllArchived, that works alongside the existing inbox option (chkInbox). When it is ticked, pressing Delete empties archived_received entirely, with no date filter. I am choosing "all" rather than reusing the date cutoff because that matches the request. The inbox date deletion stays as it is, so the two must not interfere: emptying the archive must not remove newer received rows. The password gate should still apply before the archive delete runs.

The test grows to cover this. After the date delete, it checks that row 1912 is still in received. It then inserts a row into archived_received, ticks chkInbox and chkAllArchived, and clicks Delete again. It asserts that archived_received is empty and that 1912 is still present in received. The test name is widened to describe both behaviours.